On this entry form, a number of controls are created but never given a Name. Among them are the rate combos and boxes, the numeric rate and stock fields, the address and phone boxes, the group boxes and several panels. Anything that looks controls up by name, or reports them by name, cannot find them.

Many handlers already written for this form are also never attached. As a result, keys on the rate and stock fields do nothing, the close buttons and the timer do nothing, and the column-settings and product panels cannot be dragged.

Every control on the form should carry its own name, and each of these handlers should run exactly once.

This form is split across several partial files. Each part creates its own share of the controls with new and lays them out, but a good number are never given a Name and never have their events subscribed. The handlers themselves are already written in the class: CmbMFName_KeyPress and CmbMFName_KeyUp, PanelDoctor_VisibleChanged, btnClmClose_Click, btnPrdClose_Click, the KeyPress handlers for the five rate combos, the six numeric fields and the five rate text boxes, txtDocPhNo_KeyPress, txtInvDt_KeyPress, labelX4_DoubleClick, timer1_Tick, and the MouseDown, MouseMove and MouseUp trios for panelClmSet and panelPrdTop1. Nothing connects them to their controls, so they are dead code at run time. An unnamed control also has an empty Name, so a Controls.Find lookup or any logic that branches on a control's name silently misses it.

I want one private setup method in this file that does two things. It assigns each of these controls a Name equal to its field name, and it adds each missing subscription. The other forms in the same namespace are getting the same kind of numbered setup method, for example a Part4 and a Part6 on sibling forms and a Part5 on DebitNotePur, all with the same summary. Keeping this form in the same shape makes the pattern easy to follow across the project.

I could instead sprinkle the names and subscriptions into whichever partial file creates each control. That would spread a small fix across many places, and it would make it harder to see at a glance what was missing. Putting it all in the constructor body has the same readability problem and mixes setup into construction logic.

The main risk is double subscription. If any of these handlers is already attached somewhere else, adding it again makes it fire twice per event. For the KeyPress handlers that likely move focus or call GlobalClass helpers, that would skip a field or act twice. So the method should only wire the handlers that no other part wires. Before settling the list, I still need to search the other parts for every += on these events.

Order matters too. Every assignment dereferences a field, so this method has to run after all the parts that instantiate these controls, or it throws a NullReferenceException. That means the call site, probably the constructor or the end of the main InitializeComponent, needs a look to confirm the method is actually invoked and invoked late enough. A few controls here, such as labelX4, txtInvDt and timer1, get a handler but no name. I am assuming they are already named elsewhere, which is worth checking. The names themselves must be spelled exactly like the fields, since that is what lookups will expect.

A test should construct the form and assert, for each control in the list, that its Name equals its field name and that Controls.Find locates it. It should raise KeyPress on a sample of the numeric and rate fields and check that the handler runs exactly once. It should click btnPrdClose and btnClmClose and check that they take effect. Finally, it should simulate a mouse-down, move and up on panelPrdTop1 and confirm the panel's location changes.